The train class sits in its own sub-namespace whose name matches the class, so code in the Game namespace has to write the clumsy `Train.Train`. The prediction manager is likewise reached through a fully qualified `Game.Prediction` name. This is noisy, easy to get wrong, and keeps files importing extra namespaces. The train and prediction types should live directly in the Game namespace, so they can be named plainly as `Train` and `TMPCharacterManager`. Dragging trains, the path line and the match preview must behave exactly as they do now.

Today the touch controller imports `Game.Prediction` and `Game.Train`. Because it is itself inside `namespace Game`, a bare `Train` resolves to the sub-namespace `Game.Train` rather than the class. That is why `GetCurrentDraggedTrain`, its cast of `currentDragTarget`, and the callers in the drag-update paths all spell the type `Train.Train`. The match-preview code also spells out `Game.Prediction.TMPCharacterManager` in full. The root cause is the namespace sharing its name with the class. Once the train and prediction types move into `Game` itself, the short names resolve directly, and the two using directives become stale. They then have to go, because they would point at namespaces that may no longer exist.

I could have kept the sub-namespaces and added type aliases instead. That only hides the collision and leaves every other file to repeat the workaround. Flattening the namespaces fixes the problem at its source. In this file the work is mechanical. I replace `Train.Train` with `Train` in the method signature, in the `as` cast, and in the three local declarations. I also shorten the `TMPCharacterManager` local in the preview code. No logic changes: `GetCurrentDraggedTrain` keeps its fallback from the drag target to a lane and then to the lane controller's active train, and it may still return null.

Other files need the same edit. The stats code that counts moves also calls `GetCurrentDraggedTrain` and declares `Train.Train`, and it imports `Game.Train`. I should search the project for any leftover `Game.Train` or `Game.Prediction` references and for any type still declared in those namespaces. A surviving `Game.Train` namespace would make the bare `Train` resolve to it again. The main check is that the project compiles cleanly. Beyond that, a drag on a train or a lane should still build `trainMoves` from the head cell, update the path tip offset from the preview controller, and count colours in the stats code as before.